The preference store writes every value to PlayerPrefs as one line of section, key and value separated by tabs. To keep tabs and line breaks in values from breaking that format, it uses its own backslash escape and unescape routines, and it also escapes every section and key name. This is more hand-written code than the job needs and is one more thing to keep correct. Values should still survive a save and load unchanged, including tabs, line breaks, backslashes and percent signs, but through a standard, well-known encoding. The rest of the store should be left as lean as the code around it.

Today `setValue` and `getValue` build the dictionary key from `escape(iSection)` and `escape(iKey)`. `setValue` also turns a null value into an empty string. `serialize` writes the stored key, a tab and the escaped value on each line, and `deserialize` splits each line on tabs and runs `unescape` on the third field. The two private helpers only replace backslash, tab, `\n` and `\r`. Section and key names are the game's own identifiers, so escaping them on every lookup does nothing useful. Only the free-form value needs protecting.

I will drop both helpers and encode just the value, with `Uri.EscapeDataString` on write and `Uri.UnescapeDataString` on read. Both come from the framework and percent-encode tabs, line breaks, `%` and non-ASCII characters, so a value can never add a field or a line. Keys become plain `section + "\t" + key`. That only holds if no section or key contains a tab or line break, and I will state that assumption in the doc comment on `serialize`. `getValue` becomes a plain `TryGetValue` that returns `lValue`, which is null when nothing is found. In `save()` I will iterate `mRegisters.Values` directly instead of copying it to a list first, in the same spirit as the trimming going on elsewhere in the project.

There are edge cases to check. Without the `?? string.Empty` guard, a null value reaches `Uri.EscapeDataString`, which throws `ArgumentNullException`, so I need to confirm that callers of `setValue` never pass null. Iterating `mRegisters.Values` directly throws if some `ISaveLoad.save` registers or unregisters during the loop, so the save callbacks need a look for that. The stored format also changes. A value saved with the old backslash escaping still loads: a backslash followed by a letter passes through `UnescapeDataString` as literal text, so the old escape sequences are not turned back into tabs or newlines. An old value containing `%` followed by two hex digits would be decoded into a different character. I still need to decide whether existing PlayerPrefs data is worth migrating or can be reset.

A test should round-trip values containing a tab, `\n`, `\r`, a backslash, a literal `%`, spaces and non-ASCII text through `serialize` and `deserialize`, and check that they come back unchanged. It should also check that `getValue` returns null for a section and key that were never set, and that a line without exactly three tab-separated fields is skipped.